A .NET runtime whose version string is marked as a preview but has no leading three-part number ends up with no version at all. Comparing or displaying such a runtime then has nothing to work with. It should still compare cleanly and sort below every properly numbered runtime.

Today, when a version string is marked as a preview, NetVersionInfo sets IsPreview and looks for a leading three-part number (major.minor.build). If the string has no such prefix, the Version property is never assigned and stays null. The existing comment already admits that CompareTo and DisplayName then find no version. Probably they throw or give a meaningless result as soon as such an entry reaches sorting or display. I need to check how each one uses Version.

Rather than adding null checks in CompareTo, DisplayName and every other caller, I will give Version a default of an empty Version, which is 0.0. That default has no build component, so by Version's own ordering it sorts below 0.0.0 and every other numbered runtime. It also ends up with the lowest priority, which is the wanted outcome. I still need to see what DisplayName shows for 0.0. The comment beside the regex should then describe this new behaviour. A test should check two things for an unparseable preview string: it compares lower than a numbered runtime, and comparing or displaying it does not throw.